When a run fails, the main window changes the overview to "not completed" and puts the error in the status bar, but the issue panel stays as it was. The error reason should be shown in that panel. The panel should then be hidden again once a later run succeeds. That way the user can see what went wrong where problems are normally reported, and a stale failure never sits next to a good result.

Right now the failure branch sets OverviewTitle and OverviewSub to the not-completed texts and sets _overviewShowsFailure. It then passes the localized exception description to SetStatus in the danger colour. The status line is easy to miss and gets overwritten by the next status. IssuePanel and IssueText exist but are never touched on this path. I'll fill IssueText with the same string the status uses, ProjectErrorText.Localize(OsErrorText.Describe(ex)), so the two never disagree, and make IssuePanel visible.

The success branch already clears the earlier failure state: _lastRunFailed, _exportError and _retryWriteDir are reset there. I'll collapse IssuePanel right after _lastRunFailed is set to false, so it follows the same lifecycle. Other places that may show IssuePanel, such as export errors or preflight, still need a look so this doesn't hide their messages by mistake. A test should pin down that a failed run shows the panel with the localized text and that a later successful run hides it.